Two display bugs need fixing. The broker-introduction SMS fills its template with the wrong agent name and phone number, instead of the values it has just worked out for this message. The age shown on a profile counts whole calendar years, so anyone whose birthday hasn't come yet this year shows one year too old. Both should show correct values.

In the SMS branch, `smsContent` is first built as a readable sentence from `housename` and `phone`. It is then overwritten with the template-parameter string. That second version takes `info.EmplName` and `info.Phone`, so the name and number in the message disagree with the ones the method just computed. `info.CompanyTel` is correct as the complaint number. The fix is to feed `housename` and `phone` into the parameter string too. The thread and the template code stay the same.

For age, the code subtracts `Convert.ToDateTime(model.Birth).Year` from the current year. That overstates the age until the birthday passes. I'll parse the date once and compute the year difference. If `birth.AddYears(age)` is later than now, I subtract one. This handles Feb 29 births, because AddYears clamps to Feb 28. Tests should cover birthdays yesterday, today and tomorrow, plus a leap-day birth.